In the card list panel for normal-team selection, the first allowed partner in the partner limit config is still treated as forbidden. Limited cards don't show their dark overlay, and the loading flag stays set after the list is built. Restrictions should display correctly and the panel should report that it has finished loading.

When m_SpecialTeam is NORMAL, the code looks up limit config 1 and checks each card's partner template id against limitConfig.partnerIds. It clears isForbidden only on a match. The loop starts at index 1, so the first entry in partnerIds is never compared, and a partner that is allowed still gets marked forbidden. Starting at 0 fixes this. Nothing else in the loop's bounds needs to change, and an empty list still leaves everything forbidden. Separately, when a card is limited and blackGO exists, the code calls SetActive(false). That hides the dark overlay exactly when it should show, so it should be true.

At the end of the coroutine, isLoading is set to true right after loading finishes. It should be false so that whatever checks isLoading probably stops treating the panel as busy. selectCardDrag.enabled = false stays as it is. A test should cover three things: a partner whose id is at index 0 is selectable, limited cards show blackGO, and isLoading reads false after the coroutine completes.